The product dropdown in plugin maintenance (FPC1202) is filled from its own hand-written SQL against TP_MST_Goods. It can therefore differ from the product lists elsewhere in the system. It should list the active products of the current account, exactly as the shared product search returns them, so the lists stay consistent.

GetFPC1202LoadData runs a raw query through Data(). The query selects GoodsID, GoodsCode, GoodsName and GoodsSpecification from TP_MST_Goods, filters on AccountID and ValueFlag = 1, and orders by GoodsCode. That duplicates logic the system module already has in SystemModuleLogic.SerachGoods. Any filtering or joins that the shared search applies are missed here, and they would need upkeep in two places. I'll call SerachGoods with sUserInfo and a GoodsEntity whose ValueFlag is 1. I'll put the result into a new ServiceResultEntity's Data.

I'm assuming SerachGoods scopes by the user's account the way the old query did, but that still needs a look. The same goes for its ordering and its column names. The client probably binds to GoodsID, GoodsCode and GoodsName. If the shared search returns different columns or another sort order, the FPC1202 dropdown could break or reorder. A test should check that only ValueFlag = 1 goods for the signed-in account come back, with GoodsID and the display columns present.